Several data-driven model operations misbehave. Attributes whose value is a plain true or false are treated as needing variable evaluation while real expressions are not. Local midnight dates get a wrong " 00:00:00" suffix in calculation strings. Circular references during distinct copying yield null instead of the object. Marking dirty skips nested one-to-one children. Each should behave correctly.

The needsVariables check is inverted. It fires when the value is non-empty and equals bool.TrueString, or when it equals bool.FalseString. So a literal boolean stops the loop with needsVariables set, and an expression does not. What I want is the opposite: a non-empty value that matches neither "true" nor "false" (ignoring case) needs variables. Empty values still need nothing. In the date helper, " 00:00:00" is inserted whenever dateTime equals dateTime.Date. For a Local kind value, midnight in local time is probably not midnight in UTC, and the string is probably built from a UTC view. So I'll only append the suffix for Local values when ToUniversalTime().TimeOfDay is zero. Utc and Unspecified values keep the current behaviour.

In the distinct routine, hitting the same info already in visited logs a possible circular loop and returns null. Callers then probably lose the reference. Returning info keeps the link and still breaks the recursion. In SetDirty, the one-to-one branch adds subInfo.ID to visited before recursing. The recursive SetDirty probably checks and adds its own ID on entry, so pre-adding likely makes the child skip itself and never get its status set. I'll confirm that at the top of SetDirty before dropping the Add. Tests should cover: true, false, empty and expression values for needsVariables; a local midnight versus a UTC midnight date; a self-referencing distinct copy returning the object rather than null; and a nested one-to-one child actually becoming dirty.